When a user finishes a calculator session and asks for the submittal, the end-of-measure report does not appear to include the calculator measure they just entered. The generated report should list that measure by name, so the submittal reflects the work done in the calculator.

At the end of a calculator session, FormStack.EndAppCalc goes through ShowSubmittal, which asks ReportFuncs.GenerateReport for a report in the APP_CALC application state, with 0 passed as the second argument. That argument is probably a project ID. The calculator measure may not live under an ordinary project, so the report likely looks up its measures in a way that skips it. I still need to trace how GenerateReport picks measures in APP_CALC mode and change that lookup. Special-casing ShowSubmittal would leave any other caller with the same gap.

The test pins the behaviour from the outside. It starts the test databases, creates a calculator measure named "Calc A29", and generates the report into GlobalVars.sDocDir the same way EndAppCalc would. It then asserts that the HTML contains the measure's name. It should not depend on report layout, only on the measure showing up.